Fixed values cannot be negative in the debugger. Parsing text with a leading minus sign fails outright, and negative results display without their sign, so a script returning 0.5 - 2 does not read as -1.5. Negative fixed values should parse and display with their sign. A fraction that rounds up to a whole unit should also carry into the integer part.

Right now DTFixed.parse never looks at the sign, and its own comment says a leading '-' makes uint.Parse fail. The string form builds major + "." + minor with no sign. Separately, the fraction is rounded to the nearest 1/4096 and stored through MinorNumber. When a fraction rounds up to 4096, it probably does not fit there, so the value comes out wrong instead of rolling over into the next whole number. My plan is to strip a leading '-' first, remember it, and let the existing completion of "3", ".5" and "3." run on the rest, so "-.5" still becomes 0.5 with the sign set. Instead of assigning MinorNumber, I add the rounded fraction to Number so any carry lands in the integer part. Then I build the result through the constructor that takes the number and a negative flag. The string form puts "-" in front whenever that flag is set.

The new text[0] check reads the first character before the old completion runs, so empty input needs a look. A test should run a script returning 0.5 - 2 and expect "fixed -1.5". It should also cover parse of a negative literal and of a fraction that rounds up to a whole unit.